The VB.NET web project's code files each repeat their own imports of System.Web.UI and System.Web.UI.WebControls, or spell out fully qualified type names. Parameter declarations are also inconsistent: some use ByVal and some don't. I want one uniform style everywhere, with no redundant imports and no behaviour change.

The ticketdeskmain_master class begins with explicit imports for System.Web.UI and System.Web.UI.WebControls. Elsewhere the code-behind classes write System.Web.UI.Page, System.Web.UI.WebControls.Label and similar in full. Some members, such as the ITemplate property setter and __BuildControlTree, leave out ByVal on their parameters, while the hand-written handlers like Page_Load use ByVal. I'll drop the per-file imports. That relies on System.Web.UI, System.Web.UI.WebControls and, for HtmlGenericControl, System.Web.UI.HtmlControls being project-level imports, and I still need to check the project settings for that. The master page uses ITemplate, LiteralControl and IParserAccessor unqualified, so it won't compile without them. I'll add ByVal to keep the style consistent. The semantics are unchanged because ByVal is the default.

The same cleanup has to be applied to the other generated ASP classes and the code-behinds. There, TicketDesk.Engine shortens to Engine, which resolves because those classes sit inside the TicketDesk namespace. In Login, System.Web.UI.WebControls.Login stays fully qualified because the class is itself named Login, and the short name would be ambiguous. The test is simply that the solution builds and every page renders as it did before.